The active-value handler no longer builds against the current Protocol definitions. The box-award response now carries its result in a field named stAward, not stItem. The active-value award notification now reports the gain as wAddValue, not iValue. The handler should read the current fields so that lottery results and active-value increases reach the module again. It should also drop using directives it no longer needs.

Right now, OnAwardResponse hands stActiveValueBoxAwardRsp.stItem to the module's OnLottoryResult. OnNotifyActiveValueAdd passes stActiveValueAwardRsp.iValue, together with bActionType, to ChangeAvtiveValue, and it does so only when dwErrno is 0. The Protocol messages have been reshaped, so both field reads now point at members that no longer exist. The fix is a rename of those two reads to stAward and wAddValue. The control flow stays as it is: the errno check still skips packages with a nonzero error. The module side is being changed at the same time. Its lottery handler now builds its display from CSDT_AWARD_INFO, and other readers move to the new wActiveValue and bAwardedCnt names. Because of that, I don't try to adapt the old shape here. I just pass the new field through.

wAddValue is probably a narrower unsigned type than the old iValue. I need to check that ChangeAvtiveValue's parameter accepts it without an explicit cast. I also need to check whether it assumed the increment could be negative. The FastBuf, LitJson, ResCsv, ResData and Script.Common usings appear unused here, and sibling files drop the same ones. I remove them, but I confirm the file still compiles without them. A test should feed a box-award response and a notification with errno 0 and check that the module receives stAward and wAddValue. It should also check that a nonzero errno still leaves the value unchanged.